When an XPS binder is missing one of its page parts, printing should fail inside the print stage's error handling. The process should then exit with that stage's code (-6200, as its low byte) and spool nothing. Today Write runs only after the form and document are already closed, so this failure escapes that handling. Scripts calling the tool cannot reliably tell what went wrong.

At the moment fixedDocPrint prepares the ticket and the per-page handler and fixes the spool name. It then calls backgroundWorker1.RunWorkerAsync, and that worker has no DoWork handler. RunWorkerCompleted is therefore posted back to the UI thread and runs later. By then Form1_Shown has already closed xpsDoc and the form, so Write runs outside Form1_Shown's catch. Any error Write raises, such as a page part missing from the package, never gets the print stage's exit code. The comment claiming the write "must already have happened" is wishful. I'll call backgroundWorker1_RunWorkerCompleted directly with the worker and a null event args. This runs Write synchronously, before the close, and inside the existing try. It is simpler than adding a DoWork handler and waiting for it, and it keeps the handler's body as it is. I need to check that the handler doesn't touch its event args, since they will be null. I'll also fix all three comments so they describe the new behaviour.

For the test, I copy the sample into a temp .xps and delete Documents/1/Pages/2.fpage through ZipArchive. I run XpsTest on the copy with an empty printer argument and then delete the copy. The test asserts that the exit code equals -6200 & 0xFF and that no spool files appear. It joins the existing bad-argument test, so I rename that test to match.